The TeamTagNumbers form no longer compiles now that it is a WPF Window. Every bare `Left(...)` call in its code is treated as the window's own `Left` position property, not as the VB string function, so the string handling breaks. The affected spots are the "5A" reply check, the TOTAL-row filter when courses are loaded, the "a.m."/"p.m." fix-up on the event reference time, and the padded team-number part of the raw tag file name. The form needs to build again, and these four places must keep their existing string behaviour exactly.

In this class an unqualified `Left` binds to the `Left` member the class inherits from `System.Windows.Window`. That member is the window's horizontal position, a Double, not `Microsoft.VisualBasic.Strings.Left`. So `Left(Trim(CURRENT_LINE), 2)`, `Left(BYTE0, 5)`, `Left(CURRENT_LINE, Len(CURRENT_LINE) - 4)` and `Left((TAGTEAMNUMBER & "_______"), 7)` no longer mean "take the first N characters". The calls to `Right`, `Trim`, `UCase` and `Len` are not affected, probably because Window has no members with those names, so I leave them as they are.

The smallest fix is to name the module explicitly with `Strings.Left` at each call site. Switching to `String.Substring` would change behaviour. `Left` returns the whole string when it is shorter than the requested length, while `Substring` throws. That matters for `BYTE0` rows shorter than five characters, including empty first fields, and for short reply lines in state 40. An alias import would also work, but qualifying each call is clearer and stays local to this file.

Edge cases stay as they are. In the time fix-up, `Len(CURRENT_LINE) - 4` is only reached after `Right(CURRENT_LINE, 4)` has matched "a.m." or "p.m.", so the length is never negative. The team-number padding still cuts or pads to 7 characters. Alongside this, the rest of the conversion touches other parts of the class. Duplicate control declarations and `_contentLoaded` are going away, and the Text1/Text2 key filtering is being wired to `PreviewTextInput`. Any other bare `Left` calls in the class still need a search, because each one will hit the same collision.

A test should pin down the values the comments describe. Team "12" with tag "XY" should give "12_____ AAXY.raw", and an empty team should give "_______ AAXY.raw". A course row starting with "total" in any case should be left out, while the header line and short rows are handled without errors. A reference time ending in "p.m." should become "PM" before it is assigned to the Date. In state 40, a line that does not start with "5A" should set `STATECOUNTER` to 200, and a "5A" line should move it to 140.